A Bluetooth multi-file write test reads back what the simulated device received, including a received.log. Files left under the shared simulator folder by an earlier run can leak into the assertions and make the test fail or pass wrongly. Each run should begin from a clean received-files directory so the results are repeatable.

Right now the test builds a TestHost, writes conf.json and vpn.key into host.Dir, and calls WriteMultipleFilesAsync against PinDevice. It only afterwards works out the received path, which sits under TestHost.Root in "sim/C0_FF_EE_00_00_01", and checks the contents of conf.json and the exact lines of received.log. That path is under the shared root, not the per-host Dir, so it probably outlives a single test run. If the simulator appends to received.log, stale lines like an earlier "FILE 6 vpn.key 3" would break the exact line comparison.

I'll move the path computation to just after the host is created and recursively delete the directory when it already exists, before any write happens. Doing this in the test keeps the simulator itself untouched. The Directory.Exists guard covers the very first run, when nothing is there yet. The existing assertions stay as they are and already pin down the clean state: the file content and exactly the three log lines FILE 6, FILE 1 and RESTART.